The generated JSON Parse methods name the object they build a bare "o", which reads poorly and differs from the rest of the code. The local in the MessageRead Request parser should have a name that says what it holds, matching the sibling message classes, with no change in behaviour.

Right now Request.Parse in MessageRead makes a new Request called o. If the id key is present, it sets id_ from the JSON number cast to int and sets idOutput_. If requestToken is present, it copies the token string unchanged and sets requestTokenOutput_. Then it returns o. The single-letter name tells a reader nothing, and the same pattern appears in StageContinue, ProductMaster and MessageList. So I am renaming the local to request, after its type, and doing the same across those generated classes so they stay consistent.

I am only renaming the identifier. The ContainsKey checks, the casts, the Output flags and the comment about the token passing through unchecked all stay as they are. A round-trip test should show identical results. Parse a JSON object that has id and requestToken, one that has only id, and one that has neither. In each case the fields and Output flags should be the same as before, and ToJsonObject should give the same output. The other generated files probably need a look so the naming stays uniform.